Three bugs in the publication node logic need fixing. The descendant count for a node keeps counting past the end of its subtree into later shallower nodes, so it comes out too high. Setting a hybrid output file updates the node's cached key and object but not the underlying data model, so saving loses it. Loading a row whose VolumeKey is NULL should reliably look up volume 0.

The counting loop walks NextNode from this node in document order and only stops at a node whose Level equals this.Level. If the subtree is followed by a shallower node, such as a sibling of our parent, the loop does not stop. It keeps counting that node and everything after it until it happens to meet our own level again, or runs to the end. The stop condition should be node.Level <= this.Level, so that only deeper nodes count as descendants. The comment must say the same. Tests should cover a last child whose parent is followed by an uncle: it should report zero descendants. A node whose subtree runs to the end of the document should count exactly its deeper nodes.

In the hybrid output file setter, the existing comment says the key and the cached object are updated together so that later reads and persistence agree. Yet only the two fields are assigned and DataModel.HybridOutputFileKey is never written, so persistence probably sees the stale key. I'll write the key through to DataModel right after the fields. For the volume lookup, I'd rather not rely on Convert.ToInt64 with a DBNull. I'll check for DBNull.Value explicitly and pass 0, which keeps the intended lookup of 0 and makes it clear, matching how HybridOutputFileKey is already checked just below. A load test with a NULL VolumeKey, and a set-then-persist test for the hybrid file key, would pin these down.